Opening a user's debts on the collection entry page no longer works. The bank service now looks up a user's detail by profile external id, with an optional transaction external id, not by numeric user id and transaction id. The page should load those details again.

Today GetUserDepts clears AccordionInited and calls BankService.GetUserCollectionDetail with SelectedUser.Id and 0. It then hands the result to ControlServiceResult. The IBankService contract no longer offers that call. Its lookup is GetUserBankDetail, which takes a string profileExternalId and a string transactionExternalId. So the page has to identify the user by SelectedUser.ExternalId. The old 0 meant "no specific transaction", and its counterpart now is null, not an empty string or a sentinel id. I keep using the injected BankService and do not add a separate call path in this view model.

GetUserBankDetail returns ServiceResult<BankTransactionDetail>. I still need to check that the code after ControlServiceResult reads fields that exist on that type. Other callers of the old method probably need the same move. A user with no ExternalId would send null as the profile id, so how the service handles that still needs a look. A test should pin down that GetUserDepts passes the selected user's ExternalId and a null transaction id, and that the result reaches ControlServiceResult.